The example farm's default tuning is changing: cows and bulls will eat 1 feed every 12 hours, and adulthood will last only 3 days. A test that relies on the old cow and bull feed numbers would start failing or test the wrong thing. It should keep checking the same feeding behaviour however the example defaults are tuned.

This test builds a Host, takes its FarmScene, buys a Bull and a Cow into the Cowshed and runs frames. Whatever it checks about feeding depends on the scheme values that the example scene sets up. Today those are a feed amount of 2 for Cow and 3 for Bull, with a 6-hour feed interval. I am retuning those example defaults to feed 1 every 12 hours and shortening the Adult age. That would quietly change what this test measures, so its expectations would probably break.

I could rewrite the expected numbers to match the new defaults, but then the test stays tied to example tuning that may change again. Instead, I want the test to pin its own values on the Cow and Bull schemes before it creates the animals. It sets _feedAmount to 2 and 3 and _feedInterval to TimeReference(0, 6, 0). The schemes have to be set first, since the animals probably read them when they are created. The rest of the test can then stay as it is. Other tests that depend on cow feeding or on the Adult duration need the same treatment, and that needs a look.